In the add-on and eating panels, the table and backdrop choices are tracked by counters with swapped names: `bgCounter` drives the table texture and `tableCounter` drives the backdrop. This works, but it is confusing and easy to break. Each counter should be named for what it actually selects, and the player's table and background choices should still carry over unchanged to the eating screen.

Today the table button in AddOnPanel advances `bgCounter` and loads "Table/" with it. The BG button advances `tableCounter` and loads "BG/". BurgurEatingPanel mirrors this: `tableTex` reads `bgCounter` and `backGroundTex` reads `tableCounter`. A comment exists only to warn that the two files must stay paired. The behaviour is consistent, but anyone who reads `tableCounter` as "the table" will wire it wrong.

I'll swap the names in both places rather than just add more comments. The table handler uses `tableCounter` and the BG handler uses `bgCounter`. The eating panel loads "Table/" from `tableCounter` and "BG/" from `bgCounter`, and the warning comments go. The wrap limits belong to the texture sets, not the names, so the table keeps its `> 3` reset and the background keeps `> 4`. The eating panel reads these values through GameManager, so I still need to check whatever copies the panel counters into GameManager and make sure it maps them by name. Otherwise the swap flips the eating screen. A test should pick a distinct table and background and confirm the eating screen shows the same pair.